The formats setup list misbehaves in a few edge cases. If the user tries to switch between the flat and the grouped view while the list is being edited, the switch is refused but the view flag stays flipped, so the form's state no longer matches what is shown. If a format's code is cleared during editing, the in-use checks treat the empty cell as a number and fail, when they should treat it as "no code". When the format engine call fails, the profile check is skipped, so a sub-format that profiles still use can be edited. These should all behave sensibly.

Today SetViewActionExecute flips IsFlatView before it hands SetViewActionAction to a BatchController, and its own comment says the flag stays flipped when the action refuses because editing is in progress. The new test expects the user to see l:Msg_FormatsInEditMode in that case, and then a later switch, after cancelling, to behave normally. So the refusal itself is fine; the leftover flag is the bug. Moving the toggle inside SetViewActionAction would mean restructuring how the batch works. The smaller fix is to check ListFormController.EditState after BatchProcessEntry returns and flip the flag back when it is still ListEditState.Edit. This relies on the list still being in edit mode exactly when the action refused. That is probably true, but it is worth confirming that SetViewActionAction refuses only for that reason.

In two places FORMAT_CODE is read as an object and turned into an int. One is the focused-row check before editing; the other is around the delete path on masterRow. Both map only a C# null to -1, and the comment even admits that DBNull would make Convert.ToInt32 throw. A DataRow cell that has been cleared holds DBNull, not null, so a cleared code crashes these checks. I'll treat DBNull the same as null and map it to -1. That keeps the existing meaning of -1 as "no code", and no profile should match it.

The sub-format in-use check has a structural problem. The call to FmtAPIRun.FMTGetWorkDescr sits in a try, and the catch returns res straight away. So when the engine is unavailable or throws, IsProfileForFormatExist never runs, and a sub-format that profiles use looks free. I'll drop the early return so the catch only swallows the engine failure. That way the engine's answer counts as "not in use" and the profile lookup still decides. The comment needs rewriting to match. Because that path now reaches masterRow.FORMAT_CODE more often, and a typed accessor probably throws on a null column, I'll guard it with masterRow.IsNull("FORMAT_CODE") first.

Separately, the product-description lookup passes the FmtAPIConnectHandle property to m_fmtRun.FMTGetProductDescr, while the code around it works with the m_ fields directly. I'll pass m_FmtAPIConnectHandle. It is probably worth checking what the property getter does, for example whether it triggers connection setup or reads the same field, so the switch doesn't change which handle is used.

What stays the same: the profile lookup is still consulted for the format, and the engine return code of 1 still marks a sub-format as in use. The delete path still does nothing and shows no message here when a profile references the code; the only difference is that an empty code no longer throws. Whether the empty-code warning l:Err_EmptyFormatCode is raised by validation elsewhere still needs a look. These checks just must not throw before that validation gets its turn.

Tests should pin down three things. First, starting an edit, requesting ChangeViewAction, and cancelling produces exactly the in-edit-mode message with no failure, and a following view change then flattens the rows. Second, clearing FORMAT_CODE on a row and pressing OK leaves the stored format unchanged, shows only the empty-code warning, and raises no exception.